The item engineering checks compare rarities and durability through integer casts and bare numbers (for example `<= 1`, `< 7`, `>= 70`). This hides which rarity or class is meant and makes the gates easy to misread. They should be expressed directly in terms of the enum members, and the behaviour must stay exactly the same.

Right now `CanUpgrade` casts `Rarity` to int before comparing it with `ItemRarity.UNCOMMON` and `ItemRarity.ULTIMATE`. It also compares `Durability` against `(sbyte)1` and `(sbyte)100`. C# already supports relational comparisons between two values of the same enum type, and those compare the underlying values. So dropping the casts gives identical results. The sbyte literals widen implicitly as well, so the strict bounds stay the same: repair is allowed only above 1 and below 100. Readability is the only reason for the change. Sibling classes use raw numbers such as `(int)Rarity <= 1`, `(int)Rarity < 7` and `(int)_class >= 70`, which hide intent even more.

I'm switching those as well. Each replacement has to be numerically identical: `<= 1` becomes `<= ItemRarity.COMMON`, `< 7` becomes `< ULTIMATE`, and `>= 70` becomes `>= WeaponClass.MUTILATOR`. Before that I need to check that those members really have the values 1, 7 and 70. The rarity-upgrade factories can use `item.Rarity + 1` directly, because enum-plus-int is defined and returns the enum type. Tests should check the boundary cases: UNCOMMON accepted and the rarity just below it rejected, ULTIMATE refused for rarity upgrade, durability 1 and 100 refused, and grapple chance starting at MUTILATOR.